Imported monster meshes do not map their textures correctly: UVs have to follow the model's texel coordinates scaled by the texture size, with T flipped to match how the texture rows are flipped. Also, the material that gets the eye texture as an emissive map needs an emissive colour as well, so the eyes actually glow.

The importer test builds a small two-bone model and checks vertex positions, bone weights and bind poses. It never checks UVs, so nothing pins down how texel coordinates become Unity UVs. The model stores S and T in texels. When the texture is built, its rows are flipped to fit Unity's bottom-up layout. So a UV should be S divided by the width and one minus T divided by the height. If the divide or the flip is missing, the mapping is off. I pin this with two vertices. Vertex 1 should land on (0.5, 1), where T is zero and flips to the top edge. Vertex 2 should land on (0, 0.5), on the left edge. Both values are exact in float, so plain equality is fine. If the fixture's texel values or texture size differ from what these numbers need, the fixture probably needs adjusting too.

On the material side, the test already checks that materials[1] gets the eye texture as _EmissiveColorMap and that alpha test is off. In HDRP the emissive map is multiplied by _EmissiveColor. If that colour is left black or at its default, the map may do nothing visible. The material builder has to set a colour along with the map. I check only its green channel, at 0.6 to four decimals. That keeps the check tolerant of float rounding and still confirms a real colour gets set.